Under Mono, a client session can lose a callback when a data reply and a connection-status notification are sent to it at the same moment as its first callbacks. The channel is opened on first use, and a second call that arrives while it is still opening fails. Today this is worked around by opening the callback channel by hand at login and reconnect, but that depends on how Mono handles the channel's state. Callbacks to any one session should simply never overlap, so that replies and status changes always reach the client.

Right now, after `_clientCallback = CurrentCallback` in both the login path and the reconnect path, `OpenCallback` casts the callback to `ICommunicationObject` and calls `Open` if its state is `Created`. Callbacks then go out from two places. `dataReceiver` runs on its own task and calls `_clientCallback.Receive`. `DisconnectNotifyHandler` walks other clients and calls `client._clientCallback.ConnectionStatusChange`. Nothing keeps these two calls to the same session apart. A `syncObject` field is declared but never assigned, so it is null.

The failure is a race between concurrent callbacks on one channel, not really a problem of when the channel is opened. Pre-opening ties correctness to a Mono-specific state check and to remembering the call at every place `_clientCallback` is assigned. I would rather make the two callback sites take turns. If only one callback to a session runs at a time, the first one opens the channel without interference, and the explicit open is no longer needed. So I drop `OpenCallback` and its two calls and wrap `Receive` and `ConnectionStatusChange` in `lock (syncObject)`.

`syncObject` must be initialised to `new object()`, because locking on a null reference throws. It stays a per-instance field, not a static one, so one session's slow callback never blocks another session. In `DisconnectNotifyHandler` the lock has to be the target client's `client.syncObject`, not the notifying instance's own, since that is the channel being called. On reconnect `_clientCallback` is reassigned but the instance keeps the same lock object, which is what I want. One cost is that the lock is held for the whole duration of a callback. A slow or stalled client will therefore make the other path wait for that session. I accept that, because the alternative is a failed call. I still need to check whether any other `_clientCallback` call sites exist, such as other callback methods or error paths. Any I find should take the same lock, or the race remains.

A test should use a fake `IClientCallback` that records whether two calls are ever in flight at once. It should fire `Receive` from the receiver task and `ConnectionStatusChange` from the notify handler together on a new session. The test should assert that the calls never overlap and that both complete. It should also check that different sessions can still be called in parallel. On Mono, a freshly logged-in session hit by both callbacks at once should receive both.